The accessor that returns the parent panel's vertical offset is misspelled as `getParenYOffset` across the UI scripts, while its sibling is correctly named `getParentXOffset`. The name should be spelled correctly everywhere, so the pair reads consistently and overrides or callers don't trip over the typo.

In `slow_button`, `getParenYOffset` is a public virtual method returning `dady.getYOffset()`, and the layout code calls it when computing `yOffset` through `common.computeRealOffset`. The misspelling is only cosmetic, but it breaks the symmetry with `getParentXOffset`. That makes the method easy to mistype, and an override with the correct spelling in a subclass would fail to compile as an override instead of replacing it. The same misspelled method and call appear in the other UI scripts: fight, simulation, accelerate_button, resume, right_trackpad, exit, speed, launch_button and left_trackpad.

I am renaming the method outright rather than keeping a forwarding alias. The alias would keep the typo alive, and the call sites I know of are all being renamed together. Because the method is virtual, I still need to check for subclasses that override `getParenYOffset` or anything else calling the old name, since those would stop compiling or stop overriding. Behaviour does not change. A test should confirm that `yOffset` is still computed from the parent's Y offset exactly as before.